The real-name verification step crashes instead of failing cleanly. If the request body cannot be sent, for example because the connection drops, the exception escapes the existing error handling. If the service answers with an error code or a failed match, the code still reads the birthday and the match flag from the result and throws. The HTTP response and its reader are also never closed. Unverified or failed checks should end without an exception, and the connection should be released every time.

Right now the request body is written through GetRequestStream before the try block starts. Only GetResponse sits inside the try guarded by the catch for WebException. A failure while opening or writing the request stream is probably also a WebException, and it escapes that handler completely. After the response arrives, the code wraps the response stream in a StreamReader inline and never disposes either one. The connection stays open until the garbage collector happens to run.

The bigger problem is the order of reads. The code pulls result → IdCardInfor → birthday and logs result → isok before it checks error_code. It then computes userType from that birthday. When the service returns a non-zero error_code, the result node is probably missing or null. A non-matching ID may also lack IdCardInfor. Indexing those nodes throws, so the error_code check is never reached. I want error_code checked first. Inside that branch I log and read isok, and only when isok is true do I read the birthday, log it and call GetUserTypeByBirth. That puts each read behind the condition that makes the data valid, and the rest of the flow keeps its structure.

For the network side, I move the body write inside the existing try so one catch covers both stages. I put the response and the reader in using blocks and parse the JSON into jsonObj inside them. That way the stream is closed before I touch the parsed data. The lines after the catch still need a look to confirm what happens when httpResponse ends up null. A test should feed a response with a non-zero error_code and no result, and one with isok false and no IdCardInfor. Both should finish without throwing and without writing the user type to PlayerPrefs.